On systems whose regional settings use a comma as the decimal separator (French, German and similar), the graphical dash's embedded browser gets broken JavaScript. The render pixel ratio, contrast and brightness values are written into script text with the machine's culture formatting. A value like 0.943 comes out as "0,943", which JavaScript reads as an argument list or as invalid syntax. Scaling, contrast and brightness then behave wrongly or fail. These values should reach the browser in a form JavaScript understands on every locale.

Right now the code builds JavaScript snippets with C# string interpolation. In the rotation branch it appends "document.renderPixelRatio = …" using either 1 / Source.PixelRatio() or Source.PixelRatio() directly. The setContrast and setBrightness calls also interpolate `contrast` and `brightness` straight into the script passed to EvaluateJavaScriptAsync. Interpolation formats numbers with the current culture. Under a comma-decimal locale, a non-integer value therefore becomes something like "0,943". In an assignment that is a comma expression, so renderPixelRatio silently becomes 0 instead of 0.943. In a call like setContrast(0,5) it becomes two arguments.

The fix is to format each number with CultureInfo.InvariantCulture where it is spliced into the script. For the pixel ratio I'll use Convert.ToString(value, CultureInfo.InvariantCulture), because the expression is whatever PixelRatio() returns, possibly divided. For contrast and brightness I'll call .ToString(CultureInfo.InvariantCulture) on the variables. That relies on them being numeric types that have that overload, which probably holds but is worth a quick check. I'll need a `using System.Globalization`. I'm not switching the thread culture or using FormattableString.Invariant on the whole string. A per-value fix is explicit and can't leak into other formatting. I should also grep for other numeric interpolations into JavaScript in this class that have the same issue.

A test should run with CurrentCulture set to something like fr-FR. It should then check that the generated snippets contain "0.943" and not "0,943", in portrait, portrait-reversed and landscape, and for fractional contrast and brightness. Integer values should come out unchanged under either culture.